When I void and reissue a paper check from the AP payment viewer (for example Bright Spark Electric's check 2001 to Harbor View Rentals), the replacement check is handled as if it were an online or electronic payment. It is passed to check printing as silent, so it is stored but never printed. A reissued check should print like any other check. The new payment should also pay the original invoice again ($180.00 here) with its matching general ledger entries, so the books agree with the check in hand.

In frmViewPayment the void-and-reissue path picks the PrintCheck flag from the new payment's type. Enums.PaymentTypes.Check sits in the same Select Case group as ACH and OnlineCheck and sets bIsOnLinePayment to True. frmPaymentViewerDetails does the same with pStub: Check sits among ACH, WireTransfer and WireTransferDraft and sets pStub to True. The comments there describe the flag as "turning the stub on", but it really means the payment goes to PrintCheck as silent, stored and not printed. So a plain check ends up on the electronic path. The fix is to drop the Check case from both Select blocks. Check then falls through to False like Manual, CaliPay and ManualWire, and it prints. I'll reword both comments to say what the flag really does.

I'd rather not add a separate branch or flip the flag for checks later. The default branch already means "print", and removing the case keeps that one rule in place. CheckQUAVENO and OnlineCheck stay in their silent groups, because those are not paper checks the viewer should print.

The existing test PaymentVoidAndReissue_PostsInAnInvoicePaymentsBatch only proves that the batch type is Invoice Payments. I'll extend it to find the non-voided payment in the batch whose SupportingText is "Void and reissue of payment (PaymentID = n)". It should assert that the payment's non-deleted AppliedPaymentsAP rows sum to 180.0000 and that its GL transaction has exactly 2 live rows, by checking the string "180.0000 applied, 2 GL rows". This pins down that the reissued check really pays the invoice and posts its debit and credit pair, and does not come out as an empty placeholder.